After the namespace move to DiLand, the step that builds the kiosk menu no longer lines up with the rest of the code. Its import list and its check for the logged-in operator's role are out of date. Administrators must still get the full control panel menu and everyone else the operator menu, so the project needs to build again.

Right now this step imports ValnoRa.DiLand.OrderCreation.UI. It decides which menu to add by comparing ViewNavigator.ViewState.LoggedOperator against the fully qualified ValnoRa.DiLand.Library.Domain.OperatorType.Administrator. The sibling view steps are moving from ZenmeNix to DiLand namespaces, and their import lists are being pruned. This file should follow the same pattern: drop the UI import, which it probably doesn't need or which may no longer resolve, and compare against OperatorKind.Administrator. That should be the type LoggedOperator actually carries now. I still need to confirm which of the remaining imports brings OperatorKind into scope, probably ValnoRa.DiLand.WindowsApp or ValnoRa.Base, and that its Administrator member means the same as before.

I'm keeping the comparison as a plain enum equality rather than adding a helper such as an IsAdministrator property. The fix should stay minimal and match how the other steps are being touched. The comment about administrators versus operators still holds. A test should pin down two cases. An administrator's options include entries from "DiLandKioskControlPanelMenu". A non-administrator's options do not.